Currency analytics events do not say whether a currency movement is a gain or a spend, so buying gold with cash and spending puffpuff on a trimmer look alike in reports. Each call site should state this explicitly so the analytics stay accurate.

Today GameController reports a gold-for-cash purchase through platformUtils.SendCurrencyEvent("gold", goldForCash, "GoldStore", null, "GoldStore"). Nothing in that call marks the direction of the flow. ManagerItem.DoSpendPuff reports puffpuff spent on a trimmer through the same method, also without a direction. I am giving SendCurrencyEvent an extra boolean and requiring it rather than defaulting it. A default would let old callers fall silently into whichever side the default picks. The gold store passes false and DoSpendPuff passes true, so the flag probably marks a spend. SetStatsPF in the HighGUI purchase path and trim.GetImageSprite in the next-trimmer preview also gain a boolean. Both of those call sites pass false, and I still need to check that false keeps their current behaviour.

Every other caller of these three methods needs the same explicit argument or the build breaks. I will go through them one by one and pick the value from what each call does, not copy it from a neighbour. A test should pin that a gold purchase is sent with false and a puffpuff spend with true. It should also check that the next-trimmer image still shows the same sprite as before.